Several test classes for the game (events, commerce, childcare, and probably others) each carry their own copies of the same small helpers. One signs in as the veteran account and holds the Title scene in place. One reloads the user from the server. One counts how many of an item the server says the player holds. The copies are identical, comments included, so a change to how sign-in or reloading works has to be made in every class and can drift between them. The goal is one shared version of each helper that every test class calls, with the tests themselves behaving exactly as before.

Right now EventTests defines three private statics: SignIn, ReloadUser and ItemAmount. SignIn asserts Play.SignIn("veteran") and then calls SceneController.Current.StopAllCoroutines(). That second call matters because the Title scene, once signed in, moves on to the town and cancels any requests in flight. ReloadUser calls UserModel.Show and waits with Play.Until until the callback fires. ItemAmount calls ItemModel.Index, waits, and returns the matching item's amount, or 0 when the player has none of that item. CommerceTests has the same three. ChildcareTests has the first two. The comment above SignIn is word for word the same in each place, so these were copied rather than written fresh.

Each copy is small, but the set is the real issue. The StopAllCoroutines step is a workaround that is easy to forget. If the way the Title scene hands off ever changes, every copy has to change with it. Play is already the static helper all these tests use for SignIn and Until, so that is the natural place for the shared versions. The plan is to move the three helpers onto Play as public statics. Inside Play they can call SignIn and Until directly. Play will also need System.Linq for FirstOrDefault.

The sign-in helper needs a name that doesn't clash with the existing Play.SignIn(string), which takes the account name and returns a bool. An overload called SignIn() with no arguments would compile. It would still be confusing, though, because one version returns a bool and asserts nothing, while the other asserts and also stops the scene's coroutines. I'll call it Play.Veteran(), since what it really does is "be the veteran, held on Title". ReloadUser and ItemAmount keep their names because they are already clear.

I also considered a shared base class for the test fixtures. I decided against it. The helpers are stateless and Play is already static. A base class would also tie the fixtures together in a way xUnit doesn't need. Helpers that belong to one class stay where they are: CostumeAmount and LoadOrders in CommerceTests, and ReloadAvatar, LoadTutor and LoadSchool in ChildcareTests. Spin stays in EventTests. None of these are duplicated anywhere, as far as I can tell.

In EventTests every SignIn() call becomes Play.Veteran(). Every ReloadUser() and ItemAmount(...) call gets the Play. prefix, and that includes the uses inside assertions. The behaviour must stay exactly the same. ItemAmount must still return 0 for an item the player doesn't hold, because the balloon test compares against Math.Max(0, held - cargo.amount) after packing. ReloadUser must still assert when it times out rather than return null. Veteran must still stop the coroutines after sign-in, in that order. Other test files in the project may have their own copies too, so that still needs a look across the test folder. After the shared helpers are in place, any local copy left behind is just dead weight.

No new test is needed, because this is a pure refactor. The existing facts are the check. The roulette, balloon, business, ranking, order, princess order, tutor and school tests should all still pass unchanged. That is especially true of the ones that compare money, crystal or item counts against a fresh server read, since they run through ReloadUser and ItemAmount. If any of them starts failing, it most likely means a leftover local helper is still being called, or a copy behaved slightly differently from the shared one.